Fluffy can only be steered with the classic touch controls. Players who pick gyroscope control in the settings still get touch steering. Tilting the device should move Fluffy when that setting is on. Touch steering should stay as it is for everyone else.

Right now Update always calls UpdateClassicControls and FixedUpdate always calls MoveFluffyWithClassicControls, so the ControlType saved in saveService.Global.content.settings is ignored during play. I keep the same two-phase shape for gyro: read input in Update, apply movement in FixedUpdate after the deferred physics reset. Each phase branches on Settings.Control.gyroscope and falls back to the classic path otherwise. Checking the setting every frame, rather than caching it, means a change made while the component is alive takes effect without a restart.

Tilt needs a neutral reference, because players hold the phone at different angles. In the enable path, where HasMoved is cleared and resetPhysics is set, I capture InitialPitch from the current attitude when gyro is active. That makes each enable start from the player's current hold. Two things still need a look: whether the gyroscope sensor has to be enabled before ComputeInitialPitch reads it, and what happens on devices without one. A test should pin that the gyroscope setting routes to the gyro path and the classic setting does not. It should also check that the pitch is re-baselined on every enable.